The home-base tests do not exercise the base the way a player does. They reach into private fields and methods, patch prefab types and colliders, install setup services by hand, and expect the match-making list to throw partway through loading. A passing run therefore says little about whether taps, drags and buttons actually work. I want these tests to play the base from sign-in using ordinary input, to check that saved data survives a real reconnect, and to cover the cases still missing: rotating a structure, cancelling a reset, refunds, too few credits, the per-type decoration cap, and a unit's info window.

Right now `BaseOpen` signs in and then rebuilds the scene by reflection. It sets `mType` on every structure and decoration prefab, attaches box colliders, gives the credits button a fader and a collider, and stores hand-built services in `mServices`. Then it calls `GameInfoInit` through `Call` and expects a `TargetInvocationException` from `WndMatchMake.OpponentEntrySetup`. The tests continue in the same style. They feed `ProcessMsg` selection and placement messages, call `OnStructureBtnClicked` directly, and click buttons pulled out of `mBtns`. The decoration test even replaces the previewer's models with empty GameObjects. None of this goes through the input path a player uses, and a reload is just `LayoutLoad` on the saved string, not a reconnect.

The cause is that these tests were written against a scene whose blank placeholders lack what its art holds, so its Awake stops before it builds the setup services. With `Harness.Do` and its click, tap, drag and hold commands available, I can drop the reflection altogether. `BaseOpen` then becomes sign-in with the tutorial marked done, a check that the loaded level is the base, and a one-second wait. I make it internal because the economy tests also open the base this way now. This only works if the base's Awake and `GameInfoInit` run through on their own. That depends on support elsewhere, which I still need to confirm before relying on it.

Comparing layouts needs care, because structures placed by dragging land at arbitrary floats and the saved layout keeps less precision. I compare type, position rounded to a tenth, and Y angle rounded to a degree, for both the live structures and the JSON. The reload becomes `Relogin`: a server drop, waiting for the splash screen and then for the base to come back, so the layout is checked after the server hands it back.

The layout test removes a GBAD through its REMOVE button, which frees a deploy slot. It then drags that slot onto the terrain, taps the new structure, drags it further, and holds ROT_L. It asserts the following:
- there are seven structures and the removed one is gone
- the seventh is a GBAD_IHAWK that has moved from where it dropped and has a non-zero angle
- the server layout matches the live layout and the config
- "LAYOUT SAVED!" was logged

The reset test first checks that cancelling leaves the layout untouched, and that OK both applies the default and saves it. The unreadable-layout case becomes its own test, with the bad JSON seeded in the account before sign-in instead of pushed into `LayoutLoad`. The credits test clicks `mBtnResVp` and now also checks the account's vp.

For decorations I open the DECO window and pick the nth `BtnDecoration(Clone)`, the crane being the fifth. I drag its preview and press YES. Then I check the 500 charge, the count, and that the saved position lies within 0.1 of the placed crane. Tapping it and pressing REMOVE should refund the cost and zero the count.

A new test starts with 400 credits. It expects the 500-credit crane to show "Insufficient Credits" with no yes/no panel. It also expects the 300-credit camp, one of two already placed, to be bought, leaving 100, and its button's collider to be disabled once two exist. A last test taps an I-HAWK, opens INFO, reads the name and HP from the screen dump, and checks that CLOSE removes the window.